After recent changes to the base form library, many of the form section classes no longer build. Forwarding the single-name constructor with a bare null is now ambiguous, and the field constructions that take cached name arrays need an extra trailing argument. The forms must compile again and behave exactly as they did before.

Each section class has a convenience constructor that takes a single string name. It forwards to the names-array constructor by passing null for the names, then sets name to a one-element array. Now that the base library has another constructor overload with a reference-typed parameter in that position, the bare null no longer picks one overload, and the compiler probably reports an ambiguity. I can cast it to string[] so it still reaches the names-array constructor, with no change in behaviour. A named argument would also work, but the cast is the smallest edit and reads the same in every generated class. The Field__EngStandardString, Field__StandardCurrency, Field__StandardString and Field__RadioBoolean constructors that take a Cache.c1 or Cache.c2 entry also need a trailing int, and I pass 0 to keep the default meaning.

Calls that pass a literal string array, and the Field__StandardAmount calls, still seem to resolve as before, but I should check them. The same edit has to go into every Endless and Group class with this pattern, not only BPR950. A test should confirm that the whole project compiles, that the single-name constructor still sets a one-element name, and that field node numbers and values are unchanged.